The menu page scripts still fetch Menu_Solo, and other components, with the old non-generic GetComponent(typeof(...)) plus an explicit cast. This is verbose and error-prone. The lookups should use the typed generic form, with unchanged behaviour, to make the code easier to read and maintain.

In Sub_NoMercy's Update, Menu_SoloObject.GetComponent(typeof(Menu_Solo)) is cast to Menu_Solo twice. Once is to read PartChoosen, and once is to store MenuSoloSkript. The cast adds noise, and a wrong type inside typeof would only show up at runtime. The generic GetComponent<Menu_Solo>() returns the typed component directly. For a type that is present, it finds the same component, so PartChoosen, MenuSoloSkript and the per-frame hiding of the highlight should behave as before. If the lookup fails, the member access afterwards still fails, just as it does now. I could merge the two calls into one cached lookup. I'm keeping the change purely mechanical, though, so the existing per-frame lookup pattern and the comments stay accurate.

The same rewrite has to go into the sibling pages (Sub_Campaning, Sub_Difficult, Sub_Hero) and TouchMovementController, and probably a few more files. A test only needs to pin down that, after a tap, the chosen-item highlight and the can* flags on Menu_Solo end up the same as before.